Park visitor counts are inflated today. Every step, each citizen still standing at a park gate is counted again as a visitor, so one visitor who stays on is counted many times. That pushes the park's visitor total and its level far past reality. Each resident or tourist should count as a park visitor only once, as they come into the park.

Today ParkGateAI's per-step simulation does more than add its own capacity to the park. It also walks the gate's citizen units, and every living citizen in a Visit unit whose location is the gate gets added to m_tempTouristCount or m_tempResidentCount. Since this runs every step, a citizen who lingers at the gate is counted on every pass, and that is what inflates the totals and levels. I'll take that loop out of the gate. Instead I'll do the counting in HumanAI.ArriveAtTarget, which runs once per arrival, right after the citizen is placed in a visit unit. The test there is that the target building's AI is a ParkGateAI, that DistrictManager.GetPark at the building's position is nonzero, and that the area IsPark. The tourist flag picks the counter, and both counters saturate at 65535 as before. Counting on arrival is a choice about meaning: a park visitor is someone who comes in, not someone who is present at a sampled moment.

One case to check: if a citizen arrives but no visit unit has room, the counter probably still goes up, because the count is taken regardless of the unit loop's result. That needs a look. The gate's class summary also needs updating. The park test should send 10 residents to the gate, with VarsityTests.Visit made internal so it can be reused. It should reach Level2, then run more steps and confirm the park stays at Level2 rather than reaching level 3 (20 visitors), with m_totalVisitorCount exactly 10.